The bordereau compilation page's code-behind and the namespaces around it have unreadable identifiers. Nobody can tell what the class is or where it belongs. The view class and its namespaces need meaningful names so the page can be found and maintained.

Today the class documented as the bordereau compilation page is called 뙦 and lives in namespace 똜. It imports 뙉, 뙍 and 똻, whose purposes are unclear from their names. The class is partial, so every partial part has to agree on the new name in the same step, or the build breaks. That covers the hand-built view tree, the ScrollViewer_Loaded handler and the playlist upload code. The generic base ReactiveUserControl<SendViewModel> and the constructor name must change with it. I am renaming across the project rather than adding aliases: aliases would leave the unclear names in the namespace declarations themselves.

In this file, 똜 becomes Views and 뙉 becomes Pages. Both 뙍 and 똻 map onto Models, so the file ends up with using Models twice. That compiles, but the duplicate is probably worth tidying. Fully qualified references such as global::Pages must match the new namespace. The XAML x:Class and any reflection-based view locator probably need checking too. A test should confirm that the project builds and that the router still resolves SendView for its view model.